The UI tests that open a tab from the home page (Contact Us, Your Account, Find a Store, Digital Wallet) can be flaky. Waiting only for a page of the right type may pick up the page while the navigation stack is still settling. The tests should proceed only once the tab's page is the only one on the stack.

Right now each test calls Tap on the home command and then WaitForPage for the view model type. That returns as soon as CurrentPage's BindingContext has the right type, whatever the stack depth. A tab switch probably resets the stack, so the matching page can show up before the old pages are gone. Later navigation and back steps then run against a stack that is still changing. I'll add a TapTab helper next to WaitForPage. It taps, waits with Eventually until the binding context is the wanted type and StackDepth is 1, then reads the context on the main thread. I'll use it wherever a tab is opened: here and in the Find a Store and wallet tests.

I'm keeping WaitForPage for pushes, where depth above 1 is expected. A good test is YourAccountOpensItsPages: it opens subpages from the tab, so it relies on starting at depth 1.